The event monitor list and the event log list show the same grid column captions and undelete menu text. Each declares and localizes them separately, so the two screens can drift apart. The shared texts should be defined and localized once, so both screens stay consistent.

Right now IEventLogEntryMonitorListViewLocalizableElements declares twelve grid caption properties and ItemUndelEventCaption itself. IEventLogEntryListView declares the same thirteen members, next to list-only ones such as GridColumnAcceptanceStatusCaption. The monitor presenter's LocalizeView assigns each of those texts by hand. EventLogEntryLocalization.LocalizeList does the same assignments for the list view, and it only accepts IEventLogEntryListView, so the monitor cannot reuse it. I'll move the thirteen shared members into a base interface that both view interfaces inherit. Then LocalizeGrid can take that base type, LocalizeList can call it, and the monitor presenter can call it too. I'd rather do this than have the monitor implement IEventLogEntryListView, because that would drag in list-only members like the accept and reject buttons.

ButtonClearText is monitor-only, so it stays on the monitor interface. ItemUndelEventCaption keeps its setter-only shape. The details side gets the same kind of split: shared labels move to LocalizeFields, and LocalizeDetails calls it. Concrete views probably still compile, since the member signatures don't change, but that needs checking. A test should confirm that after LocalizeView the monitor gets the same captions as the list, and that ButtonClearText is still set.